The selection-box rectangle in the edit-mode code is called `Selk`, and its companions are `Selk2` to `Selk4`. Nobody reading the code can tell what that means. The same unclear name is used as the parameter of the two dashed-line drawing helpers, `DrawHorizontalLine` and `DrawVerticalLine`, and in their comments. Please give these a name that says they hold the current selection rectangle, so the selection and dashed-outline code is easier to follow and maintain. On-screen behaviour must not change at all: the dashes should land exactly where they do today.

Today `DrawHorizontalLine` and `DrawVerticalLine` each take a `Rectangle` parameter named `Selk`. From it they read X, Y, Width and Height to lay out the dashes. For a positive width, the horizontal helper draws 5-by-2 dashes every 10 pixels, starting at `Selk.X`, while `i <= Selk.Width - 10`. For a negative width it steps leftward from −10 down to the width. The vertical helper starts at −2 and goes up to the height, drawing rotated dashes. For a negative height it draws unrotated dashes shifted 10 pixels left. The comments above these loops also say "Selk". The edit-mode fields are `Selk`, `Selk2`, `Selk3` and `Selk4`, and `Selk` is initialised to an empty rectangle.

Nothing is broken in how this works. The problem is readability. "Selk" does not tell a reader that the value is the drag-selection rectangle being outlined. Because the helper parameter reuses the same opaque name, it is hard to see whether the helpers read the field or their argument. I want the name to describe the role, so I'm renaming everything to `Selection`, and the numbered fields to `Selection2` through `Selection4`.

I considered renaming only the fields and leaving the helper parameters alone. That would leave two names for one concept, so I'm renaming the parameters too and keeping the same word, so that a call passing the field reads naturally. I also considered a more elaborate name, such as something camel-cased like `selectionBounds`. I kept the field's capitalised style so it matches the surrounding members. If these helpers share a class with the field, the parameter will shadow it, just as `Selk` does now. The method bodies refer only to the parameter, so nothing they compute changes. I'm also rewording the comments that mention `Selk.X`, `Selk.Y` and `Selk.X + Width`, so the prose matches the code. A comment left saying "Selk" would be worse than the old state.

This has to be a pure rename. Every comparison, loop bound, step, offset, the 90-degree rotation and the `thePositionX - 10` shift stay as they are. The edge cases remain the same. A zero width or height draws nothing, because neither branch fires. A positive width under 10 draws nothing. Both helpers still rely on `G`, which is set by an earlier draw call. The vertical helper's two branches still look different from each other. Whether that is intended is a separate question I'm not touching here.

Some other things change with this. The field declarations and the `new Rectangle(0, 0, 0, 0)` initialisation move to the new names. Every use of `Selk` through `Selk4` must be updated: mouse handling, hit-testing, and the calls that pass the rectangle into these helpers. I still need a look for any call that uses a C# named argument such as `Selk:`, because that would stop compiling once the parameter is renamed. A project-wide search for the old identifier, including in comments, should confirm that nothing is left over.

A test should pin down that behaviour is unchanged. The project must build cleanly. For a few sample rectangles, with positive, negative, zero and sub-10 widths and heights, the helpers should issue the same `spriteBatch.Draw` destination rectangles as before. Visually, dragging a selection box in edit mode should produce the same faction-coloured dashed outline in each direction.